In the pets behaviour tree, the decorator gates at nodes 31 and 29 take their normal "pass" path only when the decorator returns Running. A decorator that returns Success gets the fallback handling instead. That is backwards. Success should be the result that lets the guarded child run normally, so pet behaviours gated by these decorators act as they were authored.

Today each decorator tick sets `LastTickedDecorator` and switches on the decorator result `f`. The `Running` case ticks the child (`Tick20` for node 31, `Tick22` for node 29) and maps the child's outcome. The default branch also ticks the child, but it resets a finished child in place and keeps the node Running. So a decorator that succeeds lands in the default branch and behaves like one that is still pending, while Running gets the direct path. The fix is to key the main case on `BehaveResult.Success` at both decorators. Running then drops into the default branch, which is where an undecided decorator belongs.

I am not restructuring the branches. The child handling inside each case stays as it is. I only correct which decorator result selects it, and I update the default-branch comment to say "other than Success or Failure". The sibling pets tree gets a matching correction to its init-hook checks: there, Failure from an init hook should end the tick, not Success. A test should check three things at each decorator. A Success result ticks the child and passes on its result. A Running result takes the reset-and-stay-Running path. The Failure handling should be unchanged.